The BV service files in the Loja.Carga project carry many `using` directives that nothing in them references. Examples are the Framework.Autorizacao.BM, Framework.ControleSistema.BM and Loja.Carga.BM namespaces. These imports clutter the headers and hide the real dependencies. They should go, and every file must still build as before.

This MobileDatabase file imports `Beltaro.Tools.Extensions`, `Beltaro.Operacional.Loja.Carga.BM`, `Beltaro.Framework.Autorizacao.BM` and `Beltaro.Framework.ControleSistema.BM`. Probably none of their types are used in its body. The same leftover imports run through the other BV services: the Artigo, Sku, Cliente, Promocao, Vendedor and LjvLoteCargaLoja services and the other MobileDatabase files. Across those files the stale imports also include ETL, Data.Extension and Cache namespaces. I want to drop only imports whose namespace supplies nothing. Imports that still resolve types or extension methods stay, such as `Beltaro.Tools`, `Beltaro.Data`, `Beltaro.Administrativo.BM`, `System.Linq` and `System.Transactions`.

Extension-method namespaces need the most care. Removing one compiles cleanly only if no call in the file binds to it. Ambiguity can also change: fewer imports can make a previously ambiguous name resolve, or silently pick a different overload. The build is the real check here. Every project touched has to compile without new errors or warnings, and I still need to look at whether the generated or partial DomainService classes share these files. There is no behaviour to test beyond a clean build. The existing service tests should pass unchanged.